Paged queries and paged counts alter the caller's SQL. Whenever the query contains an ORDER BY, the whole query text comes back upper-cased. That breaks string literals, and it breaks anything that depends on case, such as case-sensitive collations or quoted identifiers. The caller's query text should pass through unchanged, apart from removing the trailing ORDER BY. Paging should also work when no ordering field is supplied.

In both givePaged and givePagedCount, the code strips the final ORDER BY by taking `query.ToUpper().Substring(0, query.ToUpper().LastIndexOf("ORDER BY"))`. The upper-casing is only needed to locate the keyword, but the code also keeps the upper-cased text as the new query. As a result, a value like `'abc'` becomes `'ABC'` and filters differently. The fix is to search the upper-cased copy and take the substring from the original `query`. Upper-casing does not change the length of ordinary SQL text, so the index from the upper-cased copy still lines up with the original. Lower-casing everything or trying to protect literals would be more work for no benefit. The `rmbr` handling that re-adds a closing parenthesis stays the same.

While I'm here, the ROW_NUMBER wrapper has no branch for the case where neither the sort field nor `firstField` is set. I'll add a fallback that orders by `(select null)` so the generated SQL stays valid. The existing tests expected upper-cased inner SQL. They need to assert that the original lower-case text is preserved, both in the paged command and in the count command built from a query wrapped in parentheses.